The payroll formula code in the data access layer uses meaningless local names. The result of each NCalc formula evaluation is held in a variable called `ggg`, and the per-salary-head amount added into `TotalValue` is called `abc1`. Anyone tracing how additional deductions and total-earned values are built has to reverse-engineer what these hold. These variables should get names that say what they contain, so the salary calculation can be read and reviewed safely. Calculated amounts, the log output and the database queries must stay exactly the same.

Today each formula block builds a string with placeholders such as `{No Of Months Service Completed}`, `{Salary Calendar Days}` or `{TotalEarned{PT}}` replaced. It hands that string to `NCalc.Expression`, stores the result of `Evaluate()` in an object named `ggg`, and converts it with `Convert.ToDecimal`. In the total-earned and additional-deduction paths it converts it a second time to add into `tatalearned`. Separately, the loop over salary heads looks up a row in `objtmpPRoll_EmployeeActualEarningSalaryHeadsWithoutFBP` by `SalaryHeadId`. It puts `ActualEarningAmount` into `abc1` when the row exists, uses `PTAmount` when the head is "PT", and otherwise leaves it at 0, then adds it to `TotalValue`.

Nothing here is broken at runtime. The problem is readability. `ggg` and `abc1` carry no meaning, and they sit inside long methods full of SQL and string substitution. My plan is to rename them to describe their contents: the raw evaluated formula result, and the amount contributed by one salary head. Sibling data-access files are getting the same treatment for names like `empSacl`, `aeurdCompOff`, `dt1xxxx` and `iOTere`, so this keeps the pass consistent.

The code also suggests bigger cleanups. The evaluate-then-convert pattern repeats in at least three places and could become a helper, and `tatalearned += Convert.ToDecimal(...)` recomputes a value already held in `tt` or `tt2`. I'm deliberately not doing any of that here. A helper or reuse of `tt` would change the structure of payroll code. A pure rename is trivially reviewable and cannot change results. The `tatalearned` misspelling and the `tt`/`tt2` names stay as they are for the same reason.

The main edge case is C# scoping. Each `ggg` lives in its own block, so reusing one new name in every block is fine. It must not collide with any variable of the same name in an enclosing scope of the same method, which the compiler would reject. I still need to check the whole method for that. The rename also has to be complete in each block, covering both the declaration and every use, including the second conversion into `tatalearned`. The explanatory comments stay accurate, such as the one noting that `Convert.ToInt64` rounds 1250.5 to 1250 with ties to even.

For verification, a successful build already proves the renames are consistent. A regression test should still pin behaviour. A salary head that has no row in the table contributes 0 unless it is "PT", in which case it contributes `PTAmount`. A formula such as one that evaluates to a half value must keep the same rounded stored amount and the same unrounded `PTAmount`. Additional-deduction totals in `tatalearned` should also match before and after for the same employee and month.